The document-type and group updates on the audit document settings page still pass isModal: false to their Update calls. The other settings pages are dropping their extra Update flags too. This page should call Update in the plain form, so every page saves the same way.

When a document type's Dauerakte setting changes, this code walks the group assignments. For each assignment whose FkLohnBetriebspruefungDokumenttypLfdNr matches the type's LohnBetriebspruefungDokumenttypLfdNr, it copies IsBetriebspruefungDauerakte into IsDauerakte and calls LohnBetriebspruefungDokumenttypGruppeZuordnung.Update with isModal: false. The current group, AktGruppe, is updated the same way, but only when its PrimaryKey is greater than 0. The evaluation-settings pages are losing their saveDatabase: false argument at the same time, so the Update methods are probably moving to a single plain form. A named argument would break the build if the parameter goes away, so I drop it here. Keeping it alive with a default would leave two ways to call the same thing.

The loop, the key match and the PrimaryKey guard all stay as they are. I still need to check whether the plain Update behaves like the isModal: false path did, for example whether it opens anything modal. A test should pin down three things. A Dauerakte change updates every matching assignment exactly once. Assignments that do not match are not touched. A group with key 0 or less is never updated.